Several repository methods build a result into a local variable only to return it on the next line, for example the school graduation-course query, the interest quiz, the wizard graduation requirements, and the two endorsement course lookups. The throwaway locals (MyResults, results, courses) add noise, and one of them, courses, shares its name with a different local used inside the graduation-course query, which makes that method harder to read. I'd like these methods to return their results directly, with identical behaviour for callers: same data, same ordering, same exceptions and the same eager or deferred evaluation.

Each of these methods follows the same pattern. It builds a query or a materialised list, assigns it to a local, and returns that local. In the graduation-course method the local is MyResults, assigned from a LINQ projection over the SchoolCourses of the first school matching schoolId, filtered to GraduationReq == true and ending in ToList(). GetInterestQuiz does the same over db.QuizQuestions. GetGradRequirementsForWizard calls AddUserClick(click) and then stores db.GetGradRequirementsForWizard(schoolId).ToList() in a typed List<GetGradRequirementsForWizard_Result> before returning it. The two endorsement lookups assign an ordered query over GetEndorsementGraduationRequirements to a local called courses and return it.

None of these locals is read more than once, transformed, or logged, so they add nothing. The one that actually hurts is courses. The graduation-course method already uses a separate variable named courses inside its Prereqs projection to look up prerequisite names, so reusing the name elsewhere in the same class as a pure pass-through invites confusion when someone scans the file. Removing the pass-through locals leaves courses meaning only the thing the Prereqs lookup needs.

My approach is to return each expression directly and change nothing else. I considered also tidying the query bodies, for instance replacing Where(...).First() with First(predicate), or dropping the == true comparison. I'm leaving those alone. The comment above the graduation query describes First() throwing InvalidOperationException for an unknown schoolId as intended behaviour. Changing query shapes also risks altering how the provider translates them. This should be a readability change only, and I'll re-indent the bodies to sit under the return.

I need to preserve evaluation semantics exactly. The graduation-course query and the quiz query keep their ToList(), so they stay eager and still materialise before the context is used elsewhere. The wizard method keeps ToList(), so it still returns a List<GetGradRequirementsForWizard_Result>; the static type only moves from the declared local into the expression, and the declared return type is object anyway. AddUserClick(click) must still run before the procedure call, and it does because it stays as the first statement. The two endorsement methods must stay deferred. The comment says the procedure runs when the result is enumerated, ordered by Name from Z to A, so I must not add ToList() there. Returning the query expression directly keeps the orderby p.Name descending and the deferral. The Prereqs projection still refers to the courses variable defined earlier in that method, and inlining MyResults doesn't touch that reference.

No callers need to change, since every signature and return type stays the same. Nothing else in the file should depend on these locals, because they're method-scoped. I'll still build to confirm that no leftover reference to MyResults or results remains.

For tests, the existing behaviour is what to pin down. An unknown schoolId on the graduation-course method should still throw InvalidOperationException. A known school should return only courses with GraduationReq set, with the same fields. The quiz result should keep its nested answers. The wizard call should record the click and return a List of GetGradRequirementsForWizard_Result. The endorsement lookups should return a sequence that isn't a materialised list, ordered by Name descending, with the stored procedure invoked only on enumeration.